On the slip entry screen, switching the slip's cash/credit setting (現掛: 現金 or 掛) via its two radio buttons currently does nothing beyond moving the selection. The slip record keeps its old setting, and every line's 伝区 still carries a credit-type (11x) or cash-type (12x) code that no longer matches the slip. Clicking 現金 or 掛 should update the slip's setting and convert each line's 伝区 to the matching kind, so slips are not saved with lines that contradict the header.

Right now radGenkakeFl_Kake and radGenkakeFl_Cash are created and added to pnlGenkakeFl, and nothing listens to their clicks. The only route that sets them is SetRadGenkakeFl / SetRadGenkakeFl_Value, which pushes a value into the controls. Nothing pushes a user's choice back into m_Target.GENKAKE_FL, and the grid lines are never touched. So a user who flips 掛 to 現金 gets a header and lines that disagree.

I'll attach one Click handler to both radios. The sender tells me which one was clicked, so I don't need to read Checked state. The handler sets m_Target.GENKAKE_FL, then walks spd1_Main one logical line at a time, starting each line at a row that is a multiple of m_SpdInfo.DanSuu, because a line can span several rows. For each line it reads F_DENKU. I only rewrite codes matching ^1[123][0-3]$, the 11x/12x/13x kinds that lines built from an order produce. The rewrite swaps the first two digits for "12" or "11" and keeps the last one. Codes that don't match the pattern, including empty cells, are left alone. I could map each code through a lookup table, but a digit swap mirrors how order-derived lines already map kinds. After each rewrite I call ShowDenkuRm(top) so the displayed 伝区 name follows the code.

I also hide cboEditor_Denku, because an open dropdown would still list the old 現掛's kinds. It probably repopulates with the new kinds the next time a 伝区 cell is entered, but I should check. I should also check whether SetRadGenkakeFl raises Click when it sets values, since that would rewrite lines during loads. A test should confirm that 110→120 and 120→110, that non-matching codes stay unchanged, that multi-row lines are each visited once, and that GENKAKE_FL follows the clicked button.